The pipe-splitting helper `separarComplex` returns null, not an empty string, for a trailing empty field such as "810|100|". Callers have to null-check one slot while empty middle fields come back as "". Every empty field, including leading and trailing ones, should come back as "".

Today `separarComplex` keeps empty fields between separators as "", so "009|500|123||05331496|1" splits as expected. When the input ends with the separator, the final slot stays null, probably because the array is sized for it but never filled. The existing test even names this as intended behaviour ("LeavesTrailingSlotNull"). That inconsistency pushes null handling onto callers. I also want to check that a leading separator, as in "|500|", yields "" in the first slot and not null.

The fix is to make the method always assign a string to every slot, so empty segments at either end become "". I'm not stripping trailing empties or shrinking the array, because callers probably index by position. Both `StringUtil` and `Obdarix.StringUtil` carry the method and need the same change. The test should cover trailing, leading and interior empties, plus the case with no separator at all ("800"), for both implementations.